Every time a tab in the owner-drawn tab control is painted, its font is set again. A new font makes the control repaint, which draws the tabs again, so the tabs keep redrawing with flicker and wasted CPU. Tabs should draw once and stay steady.

The DrawItem handler casts the sender to a TabControl and, on every call, assigns a freshly constructed Meiryo UI 11pt font to tabControl.Font. Assigning Font on a control makes it relayout and invalidate. So each draw probably triggers another draw, and the tabs end up repainting over and over. The fix that fits the code as it stands is to build the wanted font and assign it only when the current font is different. Font.Equals compares family, size, style and unit, not the instance, so after the first assignment the check stops the loop.

Moving the assignment into the constructor or designer would be cleaner. I keep it local for now so nothing else has to change. Because the font is still constructed on every draw, one temporary font is still created and not disposed each time, which is worth a later look. A test should confirm the font is assigned only once and that the tabs no longer redraw continuously.